The documentation on the dungeon builder in GameGenerator no longer matches how people talk about these floors. It calls the training floors "Training 0" and "Training 1", but the game shows them as "Training 1" and "Training 2". This mix-up will get worse now that dungeon tests refer to the floors by their on-screen names. The campaign summary and the lava comment are also vague about where the enemies and the boss come from and what the lava loop guarantees. The comments should be precise enough for someone writing or reading tests to trust them.

GenerateTrainingDungeon takes trainingDungeon 0 or 1. Its summary calls these "Training 0" and "Training 1", but the on-screen label for the second floor is "Training 2". The new dungeon tests check for CurrentLevelShow "Training 2" after the first floor's stairs. So I'll name both the parameter value and the displayed name, for example trainingDungeon 0 (Training 1). The dummy layout stays as documented: one lone dummy, a pair around cell 42 for the double attack, a row of three on the second floor, and cells 49, 56 and 57 left free for the jump task. I'll also note that the player lands on cell 6, which the tests assert. The ShowCharacter call right after SpawnPlayerAt looks pointless without context, so I'll add a short note that Training 1's stairs faded the player away.

For GenerateNewDungeon, the summary says "the dungeon's enemies" and "the dungeon's boss". I'd rather point readers at GameManager.GetDungeonEnemies and GetDungeonBoss, which is where that choice is made. I'll keep the rest as it is: the player on cell 6, the stairs on cell 81, an occasional chest, and level 23 as the boss level with cell 81 as the closed ending.

The lava comment only says the lava is rethrown until a path exists. Before I write that it is twelve throws that avoid the start and end cells, I need to check the loop body, because those numbers must come from the code and not from memory. The test's EndReachable search, a breadth-first walk over non-lava neighbours from cell 6 to cell 81, is the check that pins this guarantee. No behaviour changes here, so the existing and new tests cover it as they are.